Several places in the captions decoder contain casts that do nothing, for example to int, byte[], CaptioningMode608[] or char, where the value already has that type. They clutter the code and set off analyzer warnings. Remove them without changing any decoding behaviour.

In the CDP service block header parsing, m_iCurrentServiceNumber is computed by masking cdp_packet_temp[packetIndex + 1] with 0xE0, shifting right by 5, then subtracting 1. The masked and shifted part of the expression is wrapped in an (int) cast, before the 1 is subtracted. A byte operand is already promoted to int by the & and >> operators, so the cast changes nothing. The same pattern shows up elsewhere. kvpairCurrent.Value is cast to byte[] when the KeyValuePair is already typed as byte[]. m_captionMode608Field1 and m_captionMode608Field2 are cast to CaptioningMode608[] before being assigned to captionMode608. Character literals are cast to char in the Split separator arrays.

I drop the casts and leave every expression the same. The arithmetic and the clamp to 0 when the result is negative stay as they are, so the service number gets the same values. It would be wrong to remove the cast and also regroup the parentheses, because the subtraction has to happen after the shift. This is a compile-time cleanup, so the existing decoding and SCC parsing tests should still pass. A useful regression check is that service numbers decoded from header bytes 0x00 through 0xFF are identical before and after.